On Mono, once someone has printed or even opened the Print dialog, Print Preview no longer works properly because it can't install its own controller. Preview should keep working after printing. A dialog opened from an earlier menu handler is also never released.

Today the print handler builds a PrintDialog, sets its Document to printDocument, shows it, and calls printDocument.Print() on OK. Under Mono the dialog wraps the document's existing PrintController and leaves that wrapped controller on printDocument. Print Preview then can't put its own controller in, so it breaks for the rest of the session. I'll keep a reference to printDocument.PrintController before showing the dialog and put it back afterwards. The restore must run whether the user chose OK or cancelled, since the wrapping probably happens during the dialog itself.

I could instead build a new PrintDocument for each print, but its PrintPage wiring and settings would have to be redone. Saving and restoring the one controller is the smaller change. Separately, the dialog in the earlier handler, the one that ends with makeFileList and showVictims, gets Dispose() once it closes. This matches the import dialog being disposed elsewhere. A check should confirm that printDocument.PrintController is the same instance after the dialog as before it, and, probably by hand on Mono, that preview still renders after a print.